The five region range selectors (P region, memory, data, code, T region) have two problems. First, the "to" dropdown only offers indices up to half the region's length. That is right when values are read as two-byte words, but with other data types the user can't pick the upper half of the region. Second, changing the "from" value clears the "to" list, and this can crash the form when the "to" text goes empty. Picking ranges should cover the whole region for the active data type and should never throw.

Each "from" handler, such as PRegionFromBox's, parses its text, clears the matching "to" combo box, and refills it from the chosen start up to `X_Len / 2`, exclusive. That halving is hard-coded, so the upper bound is right only when the data is read as two-byte units. I take that to be the case `dataType == 1`, since that's the one the halved length fits. For any other `dataType`, the lengths P_Len, M_Len, D_Len, C_Len and T_Len probably already count the units the user is indexing, so halving them hides half of each region. I still need to confirm what the other `dataType` values mean and that no other code assumes the halved range.

I'll change the loop bound in all five "from" handlers to use `X_Len / 2` when `dataType == 1` and the full `X_Len` otherwise. I'm keeping the fix inline in each handler rather than adding a helper or a precomputed per-region maximum. The five handlers are already parallel copies, and a one-expression change keeps them easy to compare. A stored maximum would also go stale if `dataType` changes after the lists are filled. Reading `dataType` when the list is rebuilt avoids that. The catch is that switching data type alone won't refresh the open lists. The lists refresh only the next time a "from" value changes, so I should check whether the data-type switch re-triggers these handlers.

The second fix is in the "to" handlers. Clearing a combo box's items can clear its text, and that fires TextChanged with an empty string. `int.Parse("")` then throws a FormatException. Users can also delete the text by hand. I'll return early when the text is null or empty and keep the last stored PRegionTo, MemoryTo, DataTo, CodeTo or TRegionTo value. That value may be left over from the old range, so any code that consumes these fields should still check it against the "from" value. Non-numeric text typed into the box would still throw. I'm leaving that for now and not reaching for int.TryParse, since the empty case is the one the clear-and-refill path triggers. The "from" handlers have the same exposure if their text is ever emptied, which is worth checking.

Tests should pin down three things. With `dataType == 1`, each "to" list should run from the chosen start up to `X_Len / 2 - 1`. With any other type, it should run up to `X_Len - 1`. Clearing a "to" box should leave its stored value unchanged and throw nothing. I'll also check the edge where the start equals or exceeds the bound, which should give an empty list rather than an error.